Reconstruct in GalmeLix looks up the ISO-8859-1 encoding three separate times: once for each input and again for the output. This is a cleanup. The encoding should be obtained once and reused for both decoding and the final re-encoding, with identical byte-for-byte behaviour.

Right now Reconstruct calls Encoding.GetEncoding("ISO-8859-1") to decode originalFile, calls it again to decode diffedFile, and calls it a third time at the end to turn the reconstructed string back into bytes after the CRC check. The comment already relies on Latin-1 mapping each byte to one character and back. Repeating the lookup invites drift, because someone could change one call site and not the others, and the round trip would then break for bytes above 127. I'll hold the encoding in one local, latin1, and use it in all three places. A static field would also work, but a local keeps the change confined to this method.

Behaviour shouldn't change. Both inputs are still split on '\n', and the CRC comparison and InvalidCRCReconstructionException path stay as they are. A test should feed Reconstruct inputs that contain bytes above 127 and check that the output matches the expected bytes exactly and passes the CRC.